The EDID page tests and the descriptor page tests each keep their own helper for "a bad entry is refused". The two helpers check different things. The descriptor one only checks that some message appears, not its text or that the row stays selected. I want one shared check that every page test uses, so refusals are verified the same, stricter way everywhere.

Today EdidPageTests has a private AssertRefused. It finds the text box by the dic key, checks the exact message, the row selection and that the page is still shown, and compares the dic against the box's text. DescriptorPageTests has Refuses, which always clicks row 3 and only asserts that the message is non-null. It takes the old value from the dic but never restores the good text, so callers retype it by hand. The descriptor pages break the EDID helper's assumption because box names differ from dic keys, such as VSyncOffset against DTD1_VSyncOffset. So the shared helper in TestUi takes the box name and key separately. It clicks row + 1, reads the old value from the dic rather than the box, and always types the good entry back.

The callers then pass the box and key twice on the EDID pages, and each descriptor call passes its exact message. The manual resets after a refusal go away. One concern is that clicking row + 1 must be a valid, different row for every page used, and rows 7, 8 and 9 probably are. Restoring the good entry matters for chained calls like MinVRate then MaxPixelClock on the same page. Without it, the second refusal could come from the leftover bad value.